The decoding helpers compare the top byte of reserved additional data against bare hex literals, 0x00000000 for address-style reserved values and 0x03000000 for instance-command reserved values. The same literals recur in several decoders, so their meaning is easy to lose and they can drift apart. Give these classifications one shared, named meaning everywhere, with no change to the text the decoders print.

In this file the top byte of additional_data picks the branch in two places. One checks for 0x03000000 to choose an "IT3xx" prefix from the opcode byte: per the comment, 0x03000022 gives opcode 34, which is in 32..47, so the prefix is "IT303 ". The other splits 0x00 (mask to 24 bits, print as X6 "address / instance / opcode byte reserved") from 0x03 (mask to the low byte, print as X2 "instance command reserved"). Sibling decoders in other files have the same 0x00 test, one of them on a 64-bit value with the flag byte shifted by 32. I am replacing the literals with NORMAL_INSTANCE_RESERVED_COMMAND_FLAG and ADDRESS_RESERVED_COMMAND_FLAG. I am not adding a helper method, because each site masks a different width and formats differently, and a named constant is the smallest change that keeps the branches readable.

Behaviour must stay identical. ADDRESS_RESERVED_COMMAND_FLAG has to be zero, so the 32-bit mask and the 64-bit shifted mask both still match. NORMAL_INSTANCE_RESERVED_COMMAND_FLAG has to equal 0x03000000. I still need to check where the constants live and what type they have, so that comparing them against a UInt32 cast and a long compiles without surprise. Tests should pin down that 0x03000022 still gets the "IT303 " prefix and the "instance command reserved 0x22" text, and that a 0x00-topped value still prints six hex digits.